In the product/test entry form, there is no way to copy the selected cells of the detail grid. A CopyCells routine already exists, but nothing triggers it. Users want to copy grid cells, for pasting into other tools, by clicking the copy link next to the grid or by pressing Ctrl+C while the grid has focus.

frmProductEntry already has a private CopyCells routine that puts the grid's selected cells on the clipboard. It also guards against GetClipboardContent returning Nothing when no cells are selected, because SetDataObject rejects Nothing. No handler calls it, though, so the routine is dead code. I'll add two thin entry points. One is a LinkClicked handler on LinkLabel8, the link meant for copying. The other is a KeyDown handler on dgv that calls CopyCells when Control is held and the key is C. Both go through the same routine, so the empty-selection guard applies in every case and I don't duplicate any clipboard logic.

The DataGridView may already do its own Ctrl+C copy, depending on its ClipboardCopyMode. I'm not suppressing its default handling, so whatever it does probably still happens alongside CopyCells. That needs a look. A test should click LinkLabel8 with some cells selected and check the clipboard text. It should also click the link with nothing selected and confirm nothing throws.